Several form controls render wrongly. The default "File Size" note under upload fields has a stray unclosed bold tag. Checkboxes and date pickers ignore the CSS class that other controls get. Radio button lists and list boxes that store item values never preselect an item from an autofill source such as a URL parameter (for example, `&pick=p`), because matching is done only on display text. A field that is the target of a show/hide rule can also show even when nothing is chosen in the rule's source list. These controls should render consistently and honour preset values and rules.

The control-building code has four separate slips. The default fileSizeFormatHTML string opens a second strong element after the line break that is never closed. The bold state can leak into whatever markup follows on the page. The fix is to drop that stray tag and keep the rest of the text, including the [MAXFILESIZE] placeholder.

For CheckBox and the date picker, CssClass is set straight from objFormControlInfo.CssClass. Other branches use the local class_Name. That local is probably the combined class the method builds for the control, so these two lose whatever extra classes it carries. Assigning class_Name brings them in line. I still need to check how class_Name is formed so the checkbox styling does not change in a surprising way.

The autofill code for RadioButtonList and ListBox always calls Items.FindByText(autoFillValue). When a field's ListItemToSave is Value, the preset most likely holds the stored value, not the label. The lookup then returns null, IndexOf gives -1, and nothing gets selected. I'll branch on objFormControlInfo.ListItemToSave, using FindByText for Text and FindByValue otherwise. Fields that save text keep the current behaviour exactly. A value that matches nothing still yields -1, so no selection, just as today. I'm not touching the drop-down or checkbox-list autofill in this pass, though they are worth a look.

In the rules block, sourceValue starts as GetAutoFillValue(objFormControlInfo), which is the target field's own autofill value, not the source's. If the source control then supplies nothing, a stale value from the target can decide visibility. Starting from string.Empty means only the source field (objFormControlInfo2) feeds the comparison. Its actual resolution further down still needs reading to confirm that.

A test should pin down three things. First, a radio list saving values, autofilled from a URL parameter, renders the matching input with value "p" checked. Second, a rule whose source list box has nothing selected keeps the target's div at display:none even though the target has preset text. Third, the responsive alignment classes appear on the form wrapper, though that part depends on changes elsewhere.